When I open the edit dialog for an order, the Company and Contact drop-downs do not reliably show the company and contact of the row I selected; they can show some other entry instead. The product editor's Category drop-down has the same problem. Because these are drop-down lists, pressing OK can quietly save the wrong foreign key, and the user has no reason to notice. The editor should open with each look-up showing the value stored in the selected row, whichever row that is.

The order editor's combo boxes bind SelectedValue to dataLink on CompanyID and ContactID. Each binding is added before the combo's DataSource is set to its look-up source (companyLink or contactLink), and DisplayMember is set last. At the end of initialisation, the control adds the order ID and order date labels and text boxes to Controls first, and the company and contact labels and combos after them. Probably, by the time a combo joins the control and its bindings go live, the bound value is pushed before the look-up list is ready to match it, or it is later overwritten. The combo then settles on some other item rather than the row's key.

I want to keep the designer-style initialisation and fix the ordering it controls. I will add the company and contact labels and combos to Controls before the text boxes, so the look-ups are wired up first. I will also set FormattingEnabled on both combos, matching the formatting-enabled SelectedValue bindings. The product control's Category combo needs the same two adjustments. The customer page's primary-contact combo still needs a look to confirm it behaves. Changing the order of Controls.Add could affect tab order and z-order. The labels set TabIndex explicitly, and I expect the other controls do too, but that is worth checking. The controls do not overlap, so z-order should not matter.

A test should open each editor with a row other than the first one current and read the combo's SelectedValue inside the dialog. It should assert that the value equals that row's foreign key, then cancel, so the test changes no data.